Tapping or long-pressing a player card in this view crashes the app when the card has no player assigned to it. That happens, for example, when a lineup slot is still empty. Each handler assumes a player is present and reads its ID to open the player card screen. An empty card should ignore the tap and stay put instead of throwing. Cards that do hold a player should keep opening the player card screen exactly as they do now.

Right now the view wires a Click and a LongClick handler onto each card, `lc.Card`, in three separate branches, so there are six lambdas. Each one grabs `View.Context`, builds an Intent for `PlayerCardActivity`, and puts `lc.Player.ID.ToString()` under the extra key "0". None of them checks `lc.Player`. A card whose Player is null therefore throws a null reference as soon as the user touches it. The handlers are closures over `lc`, so they see whatever `Player` holds at the moment of the tap, not what it held when they were attached. A card can probably be emptied or filled after wiring, which is the more likely way to reach the crash.

I could skip attaching handlers when the player is null. That would be wrong for cards that get a player later, and because of the closure behaviour the check belongs inside the handler. I'll put an early return at the top of each of the six lambdas. That matches the existing copy-and-paste structure and changes nothing for populated cards. Pulling the shared body into one helper would be tidier, but it is more churn than this fix needs.

A test should tap and long-press an empty card in each of the three branches and confirm there is no crash and no activity launch. A populated card should still start `PlayerCardActivity` with the player's ID in extra "0". Other places that read `lc.Player` still need a look for the same assumption.